The trading client's alert and order-status code no longer compiles. The alert handler object that feeds alerts to the MDI window cannot be resolved by its bare name. The spread-order checks compare an integer sub type against an enum value, which the compiler rejects. I want this code to build again with the same behaviour as before. Alerts should still reach the main window, and spread replies should still show the spread price.

VirtlAlertMdi keeps the MDI form and builds a Messaging object with itself as the alert sink. The Messaging class lives in the OMS.Messaging namespace and stores the sink in its static m_Virtualobj. Inside namespace Trading, a bare "Messaging" probably no longer binds to that class. It could be read as the namespace or clash with another name. So I'll name it fully as OMS.Messaging.Messaging, both for the field type and in the constructor. A using alias would also work, but spelling it out at these two spots is plainer. Assigning m_frmMdi before the Messaging object is built stays as it is.

The order-book enums are now plain C# enums in namespace Trading, and the other file drops its Util. prefixes accordingly. StatusDTO.getOrderSubType() returns an int, and C# won't compare an int to an enum member without a cast. So both spread checks, in the status update path and the modify path, become comparisons against (int)OrderSubType.SPREAD. Casting the enum side keeps the int comparison exact and matches how the sibling file already casts its enum values.

This file tests SPREAD (21). The sibling file's similar check uses OPTION_SPREAD (35). I keep the value this code already uses, because the task is only to restore the build. Whether both checks should test the same sub type still needs a look. A test should pin down three things. A reply with sub type 21 and a spread price replaces the plain price. One without a spread price keeps the plain price. Constructing VirtlAlertMdi leaves Messaging.m_Virtualobj pointing at that instance.